Nothing in the test suite checks that a scene's jumpscare trigger can bring in a jumpscare from the game's prefab collection. We need coverage that the jumpscare appears in front of the main camera, that Oswald is held still while it is on screen, and that he is released, with the end event fired once, after it goes away.

Today the animatronic tests cover environment jumpscares and dark-room scares, but not a scene-placed JumpscareCommands trigger that spawns a jumpscare by name through the prefab collection. Related tests on the world and menu side cover the QTE button, the idle glitch and the inventory coming from that collection, so the jumpscare path should be pinned down in the same way. I plan to build the scene and add a JumpscareManager. Then I add a JumpscareCommands object and count how often OnJumpscareEnded fires. After one frame I call SpawnJumpscare("GameOverJumpscare") and step a few frames so the spawn can resolve.

The test should assert several things. The clone "GameOverJumpscare(Clone)" sits at Camera.main's position plus ten units forward. OswaldController.process is false while the clone exists, and the ended count is still zero. I then destroy the clone and step two frames. At that point ended should be exactly one and process true again. Checking for exactly one also catches a double release. The camera offset check probably depends on the manager's placement logic, so I'll confirm that value against JumpscareManager before relying on it.